When a resource field has already been gathered for some time, the occupy description window and the other gather window show the wrong figures the first time they open. The gathered amount comes out as zero and the remaining total as the full yield. Both are computed with the previous gathering speed, which is zero on first use, not the field's current speed. For a field gathered for 100 s at 0.5 a second, the window should show 50 gathered and 950 left. Players rely on these numbers to judge how much a field still holds, so the fix needs a test.

Both windows set the gathered amount the same way. They take server time minus the production start time and multiply it by `currentProduceSpeed`, then subtract that from `ResProduction` to get `totalYieldAmount`. The trouble is the order. `currentProduceSpeed` is assigned from `gatherInfo.ProductionInfo.GatheringSpeed` only after those two lines. The existing comments admit this: the speed still holds its earlier value, and that value is zero the first time. So the first time the window opens it shows nothing gathered and the full yield left. Later openings use whatever speed the last field had.

The fix is to assign `currentProduceSpeed` before computing `currentProduceValue`. I will do this in `GatherDetailWnd` and in the similar window under `SoltaTo.Map.UI`. The stale comments should be replaced with one that says the current speed is used. Another option would be to read `GatheringSpeed` straight into the multiplication and leave the field assignment where it is. But the field probably drives later ticking of the display, so setting it first keeps one source for the speed and keeps the two windows alike. I will keep `Mathf.FloorToInt` as it is. Flooring only after multiplying by the right speed is what we want.

On edge cases: a field read with a time in the future would give a negative count, but that is not something this change introduces. Speed zero still gives zero gathered, which is correct. The flooring means fractional amounts are dropped. In the planned test 100 × 0.5 is exactly 50, so flooring does not affect that assertion.

For testing, the windows test class already sets up a farm in two tests, and they copy the same setup. `GatherQuickPickChoosesOnlyTheTroopsTheFieldNeeds` and `FieldReadAnswerFillsTheOccupyDescription` both do the following: reset the engine loop, go on the map, load the world, world-res and item tables, point the camera at 50,60, deliver an `UpdateViewResp` with field 11 at cfg 10103, and run two frames. A third copy would be too much. I will pull this into a static helper that returns the previous scene type, and add a matching teardown helper. The teardown destroys the map entities, drops the tables and restores the scene. The attribute table with `FoodGatherSpeed` moves into the shared setup, because the occupy description reads it. The quick-pick test will now load that table too, which should be harmless. Each test keeps loading its own soldier table, since their soldier rows differ, and drops it in its own finally.

The new test should deliver a `ReadFieldResp` for field 11 with `produce_value` 1000, `produce_speed` 0.5 and `time` set to server time minus 100. It then sets the clicked tile to 50,60, sends `ShowResourceFieldOccupyDescriptionWindow`, and asserts that `totalResNum` reads "950" and `EdResNum` reads "50". It must run on the first opening in a fresh state, because that is where the zero speed shows up. With the old order it would read "1000" and "0", so the test pins the bug down.

The two existing tests need only the refactor. Their assertions stay unchanged. The existing read-answer test delivers the current server time, so its gathered amount is zero either way and is unaffected by the reorder.